The match tests start acting on a new offline match as soon as the cube shape is tapped, before the board has settled. The save-and-resume test records box multipliers too early, so its comparison with the resumed match may fail for reasons unrelated to saving.

NewMatch taps BnOffline, BnPlus and ShapeCube, then returns immediately. Other helpers in these tests wait half a second after each tap, but this one does not. In AfterTheAiTurn_TheMatchIsSavedListedAndResumed, I grab FormGameHud.TheShape.Boxes and build the multipliers string right after NewMatch. Only then does ThreeSidedFrontBox set up the position. If the shape is still being built, or its multipliers change while frames run inside that helper, the snapshot no longer matches the board that gets saved. The later check against the resumed match would then test the wrong thing.

I'll fix this in two places. First, NewMatch will run 0.5 seconds after the last tap, so every test that uses it starts from a ready board. Second, I'll take the multipliers snapshot after ThreeSidedFrontBox, just before the drags, and read TheShape.Boxes at that moment rather than keeping an array from earlier. I could add waits inside the test itself instead, but fixing the shared helper covers the other callers too. The test should still check that the resumed match has exactly the names and multipliers that were on the board when the turn was played.